The picker's public API misspells "lens" as "Lense". This applies to the Picker control property and the matching PickerStyle setting, and callers have to copy the typo into every style. We want the correctly spelled name everywhere, including the demo and test pages that configure pickers.

Picker exposes a Lense property backed by a lense field. Setting it removes the old shape from Shapes, appends the new one, and invalidates layout. OnLayout then sizes the shape to a band of itemHeight, vertically centred across the full width. PickerStyle has its own Lense property. It copies that value onto the picker only when it is not null. Nothing is wrong in the behaviour. The only problem is the name, which also appears in the class summary comment.

I am renaming outright rather than keeping an obsolete Lense alias that forwards to Lens. These pages are the only callers I know of, and an alias would keep the typo alive. The rename therefore has to cover the property, the field, the doc comment, PickerStyle, and every object initializer that sets Lense. That means this date page and the two Passwords pages. Before finishing, the project still needs a search for any remaining "Lense". Compiling is effectively the test. A small check that setting Lens through PickerStyle still lands on the picker would confirm it.